The voice panel has no layout-level test for how crewmates appear in its player list. When a crewmate's player properties bring in a voice id, that crewmate should show up in the panel's player list as one entry built from the speaker layout, labelled with their nickname. When they speak, the icon on that entry should switch to its speaking style. Without a test, a broken layout file or renamed element could break this view unnoticed.

The layout tests already load UXML documents and check that real elements are wired up. The voice panel, VoipPanelController, fills its "PlayerList" element from a separate speaker template. Nothing checks that chain yet: property update, a cloned entry, the nickname in "SpeakingPlayerLabel", and SpeakingPlayerLabel.SpeakingClass on "SpeakingPlayerIcon" when speech is detected. I'm adding that test and leaving the controller alone.

The setup follows what the panel probably needs. I reset the engine, join an offline room, and create a PlatformManager, since the panel probably looks players up through it. I keep the GameObject inactive while I attach the UIDocument with "src/VoipPanelController.uxml" and set SpeakingPlayerTemplate to "src/VoipSpeakingPlayer.uxml". Then I activate it and run a frame, so the panel's enable logic sees a complete setup. For the player I use PhotonNetwork.LocalPlayer with a nickname and a PlayFab property set through ClientNetwork.PlayFabProperty. The panel may need that property to match the player, though I still need to confirm that. Rather than waiting on a network callback, I call OnPlayerPropertiesUpdate directly with PlayerProperties.VoipID.

The test should check that PlayerList has exactly one child, using Assert.Single. That catches both a missing entry and a duplicate one. It should also check the label text "ann", and that SpeechDetected(player, true) adds the speaking class to the icon. I run another frame after the property update in case entries are added late. The speaking check reads the class straight after the call, which assumes the style changes immediately. If it doesn't, the test will show me.